Two input problems in the terminal control. When I start a selection and drag the mouse out past the top or left edge, the selection does not end at the grid's first cell. Dragging out past any edge should pin the selection end to the nearest edge cell, so copying what you dragged over just works. Separately, with the Rxvt Home/End key setting, pressing End sends a malformed escape sequence that rxvt-style hosts will not recognise. It should send the proper rxvt End sequence.

Today InGrid only checks cell.X < Columns and cell.Y < Rows. A point above or left of the control turns into a negative cell, and that passes as "in grid". OnMouseMove then stores that negative cell as _selectionEnd, so the selection end lies outside the grid. Past the right or bottom edge the opposite happens: InGrid is false, the update is skipped, and _selectionEnd stays wherever the mouse last was inside. Neither is what a user expects. I'll make InGrid also require X and Y to be at least 0, which fixes the cursor shape too. While _selecting, I'll always update _selectionEnd, clamping each coordinate to the range 0 to Columns − 1 and 0 to Rows − 1. This is better than just tightening the InGrid guard, because that would only freeze the selection at the last in-grid cell instead of carrying it to the edge the user dragged toward.

For the keys, the Rxvt branch of End returns "\x1b[Ow", a CSI prefix followed by the SS3 letter. The rxvt End sequence is SS3 w, "\x1bOw", so the fix is one character. While I'm in KeySequence, I'll replace the "ABCD"/Array.IndexOf lookup for the arrow keys with a direct return per case, using the prefix computed once from Screen.ApplicationCursorKeys. That is easier to read than indexing a parallel array. For the same reason, I'll turn the nested ternary that normalises capture file extensions (HTM, JPG, TIF, ANS) into a switch. The mapping stays the same, and unknown extensions still go straight to Enum.Parse.

Edge cases: clamping needs Columns and Rows to be at least 1, otherwise the Min yields −1 and the Max lifts it back to 0. I'm assuming a non-empty grid during selection. Mouse up probably completes the selection and copies it, and it should read the clamped _selectionEnd and not recompute from the raw point. That still needs a check in the mouse-up path.

Tests: the existing key test expects the old "\u001b[Ow" string and must change to "\u001bOw". For selection, I'll add a case that presses at Cell(4, 1), then moves and releases at (−50, −50). The clipboard should then hold the text from the first cell through the start cell: "hello world", a newline, "secon". The later assertion, with clipboard copying disabled, checks that the clipboard is unchanged, so its expected value must become that new text too.